The LEGO set importer's part replace dialog cannot be built in the editor today. Nothing supplies its real view: not its rows, not each row's dropdown of replacement parts, not the part items with their thumbnails, and not Part Designer. The set import test has to hand in its own fake view to get anywhere. Opening .io files also needs the .info entry (saving version, part count) read. The file loader needs the physics file parser, but the container does not build the loader. I want the real dialog and these services wired so the import flow and .io opening work end to end.

The installer already binds the controllers for the replace flow. LEGOSetPartReplaceController comes in through its factory, and ReplacementItemController through IReplacementItemController.Factory. Nothing binds ILEGOSetPartReplaceView.Factory, though. So resolving the replace controller only works when someone else provides that view. The set import test does exactly that: it defines a private ReplaceView and a Row class, then overrides the factory with FromMethod. That fake is meant to go, so the container has to build the real view and everything under it.

The top-level view follows the same pattern the success view uses. It is Instantiate'd with an IViewRoot from the ViewRoot helper, which asks IViewRootFactory for "Views/LEGOSetPartReplaceView". The row component, the dropdown and the part item are smaller pieces: ReplacementItemViewComponent, ReplacePartsDropdown and PartItemViewComponent. Each takes its own initialization data (InitializationData, or PartItemData), and each probably wants a plain VisualElement cloned from its UXML, not a view root.

For those three I'm adding a small Layout helper. It calls Resources.Load for a VisualTreeAsset under "Views/" and returns CloneTree(). I pass the result together with the factory's data into c.Instantiate, inside the FromMethod lambdas. Each call clones a fresh tree, which matters because a list makes many rows. The open question is whether every component's constructor takes (VisualElement, data) in that order. I need to check the constructors. A missing UXML asset would make Resources.Load return null, and that would throw at creation. I still need to make sure each of those layouts is present.

The dropdown needs CustomDropdownContainer.Factory, so I bind it with a plain BindFactory. The part items request thumbnails, so IThumbnailGenerator is bound to ThumbnailGenerator as a single instance. For now it caches by file name, colour, width, height and the padding flag. It returns an empty texture of the requested size for parts the LDrawPathLibrary knows, and null for unknown or empty names.

Part Designer needs two paths: a folder and a text file holding the path. I derive both from Application.persistentDataPath ("PartDesigner" and "PartDesignerPath.txt") and pass them through WithArguments. I use BindInterfacesTo so callers see only the interfaces.

Two bindings go in the physics/model area. The first is IStudioFileInfoService to StudioFileInfoService. It opens the .io zip and reads the ".info" entry as JSON with "version" and "total_parts". When the entry is absent it returns an empty info. The second is TemporaryPhysicsService, bound AsSingle().NonLazy(). Its constructor stores the IPhysicsLoadingService in a static Instance for the file loader, which is not container-built. It has to be NonLazy, because nothing resolves it and otherwise Instance would stay null. I'm placing it after the IPhysicsLoadingService binding, which reads more clearly, though Zenject resolves it regardless of order.

For tests, the set import test should resolve the real view through the scene container and still replace a missing part. The .io tests should check several things. An .io file's model.ldr parts load with their colours. The PartCount of 2 from .info ends up on the loaded file. An .io file with no model leaves TabbarManager's opened list empty. The thumbnail behaviour is worth pinning down separately: null for unknown parts, and the same texture returned for a repeated key.